On the qualification application form, the delivery-method checkboxes are not kept. Whatever the user ticks is not written back to the application record. On reopening, the boxes do not show the saved choice. Applicants lose their chosen delivery method, so the selection should be stored and shown again.

Today the load path fills tbXZSPXMMC and tbXZSPSQXM from the organisation and auth type. It never touches the CheckEdit controls in spCheck. The save path writes SECURITYCLASS and URGENCYLEVEL from the combos but leaves APPRECEIVETYPE alone. GetRecTypeValue already exists here, and so does GetCheckStatus(tzfs, chkEdit), so the helpers are in place but unused. The fix is to use them. On load, I loop over spCheck.Children and set each box's IsChecked from GetCheckStatus against _appInfo.APPRECEIVETYPE. On save, I assign GetRecTypeValue() to APPRECEIVETYPE. The sibling user control has the same gap, so I fix it the same way there to keep both forms consistent.

Edge cases: the loop casts each child with `as CheckEdit` and dereferences it. Any non-CheckEdit child in spCheck would throw, so I should confirm the panel holds only checkboxes. A null or empty APPRECEIVETYPE should probably leave every box unchecked; that depends on GetCheckStatus and needs a look. A test should tick some boxes, save, and reload. It should confirm the same boxes come back checked and APPRECEIVETYPE matches.